The test helpers for building a barrack and buying a troop are duplicated and inconsistent. The economy tests keep their own private versions. The shared play helpers only build the ground barrack, or build and buy as one step that cannot be split. Combat code repeats the put-down-and-send logic. One shared set of build and buy helpers is wanted, so every test suite drives the menus the same way.

The economy tests define four private statics. BuildButton and BuyButton find the ActionGameConstructBarrack or ActionAddTroop object for a prefab or troop type. Build taps "EmptySlot" and then the build button twice, and returns One<Barrack>(). Buy taps the buy button twice and returns the matching troop from barrack.troopsAlive, or null. Meanwhile Play.Build() only handles the ground barrack and returns nothing. Play.Train builds and buys in one call. SendWarriors taps One<ActionAddTroop>() directly, which probably fails when a barrack offers more than one troop type. The economy versions are the more general ones, so I am moving them into Play as public helpers. I will not extend Train.

Once Play exposes Build, BuyButton and Buy with the same signatures, the economy tests' copies become redundant. They would likely clash as ambiguous calls if that class imports Play's statics, so I delete them. The Train callers in the combat and upgrade tests become Buy(Build(...), type). Tutorial calls to Build() pass Scenes.barrackGround. SendWarriors uses Buy(barrack, TypeTroop.Warrior) in its loop. I also pull the put-down-and-path logic into a Send helper, so Stand and CombatTests.Warrior can share it. Tests should confirm that the economy, tutorial, combat and upgrade suites behave as before, including Buy returning null when no matching troop appears.